Across the Facade classes, local variable names are unclear or misleading: generic names like obj, instance and tempResult, PascalCase locals that share their type's name, and misspellings. Rename them to clear, lowercase names that describe what they hold, without changing any behaviour.

In this file, the method that reads the "id" parameter loads a Task into a local called obj and returns its JSON, or an empty string when nothing is found. In the loop over AdminUserFacade's user list, the two per-user results are called tempResult and tempResult2. Those names hide that one comes from WakerFigure and the other from ChargeRecordFacade's SalesFigure. I rename them to task, wakerResult and salesResult. The null check, the empty-string fallback and the order of the appended messages stay exactly as they are.

This is a naming pass across several facades. Elsewhere I replace locals such as Site Site, SiteFolder SiteFolder, Model, filds and a DataSet called result with lowercase, descriptive names. The names are local, so nothing outside each method needs to change. I still have to check that no new name collides with an existing field or parameter. A test only needs to confirm that the loaded JSON and the combined return message are unchanged.